The Salesforce dataflow connector no longer builds against the updated shared libraries. Creating a transaction iterator now requires configuration services, and error entries and trace types have moved or been renamed. The connector must compile and behave as before on the new framework version.

In HandleGlobalError I build a TransactionIterator from only the iterator state. That constructor apparently no longer exists in the updated library, which now also wants configuration services. Version6Helper.ConfigurationServices is already what the sibling Process method and the base state-processing code are moving to, so I pass it here too. I don't want to thread a new dependency through these private methods. The global-error path then walks the remaining transactions exactly as it does today: it deserializes the ErrorBody list, takes the errors from the first body, and reads the iterator to the end.

ErrorEntry now lives in Pelrobex.Log.Model. This file still needs Pelrobex.Log for other types, so a using alias for ErrorEntry is the least disruptive way to fix the reference. Other connector files need the same treatment. They also need the misspelled Datafow namespace corrected and TraceType.Error/TraceLevel.Activity replaced with TraceType.PlainText/TraceLevel.Trace. A test should check that a single reference-less error response still records that error against every remaining transaction.